Several test files each spell out the same client-search steps by hand: tap a tile, type the search text, press search, tap the client. Every copy varies slightly, and when the search screen changes, each must be edited. I want one shared way to do this search that every test uses.

In this file, NovaVenda taps "NOVO PEDIDO", waits, types the lowercased first word of the client name into txtCriterioPesquisa, taps btnLocalizarCliente, waits, taps the client, waits, and checks that ActVendas opened. Other test files repeat the same sequence with small drift. One file has its own private Localizar helper, which also asserts actLocalizaCliente and can long-press. Another calls a local Tocar wrapper. I am moving that helper onto Dispositivo as LocalizarCliente. It returns the activity that opens, so each caller keeps its own assertion, such as ActVendas, ActMenuCrediario, ActGrafica or ActCadCliente. A shared static utility would also work, but the steps already depend on Dispositivo's Host and Ocioso.

The shared version waits with Ocioso, which calls AguardarOcioso(60), after tapping the client. The old private helper called Host.AguardarOcioso() with no argument, so its wait probably differs. The shared version also checks that actLocalizaCliente appears after the tile tap. That check is new for NovaVenda, so the search screen has to open from each tile used, including linCrediario and imgPesquisarCliente. The existing tests cover this once they run through the helper.